The card model code carries a lot of dead weight that makes it harder to read and produces compiler warnings. Several methods declare locals that are never read. These include a DataTable that is never filled, captured results of adapter updates and message boxes that nothing uses, an exception message copied into a variable that is thrown away, and a list index that is computed and ignored. There are also redundant ToString calls on values that are already strings. I want this noise cleaned out so the save, copy and lookup paths read clearly. Behaviour must stay exactly the same.

The save path and the copy path are close copies of each other. Each one walks the canvas children and reads each element's Name. It switches on the runtime type name of each property item, stages rows into Cards.dt1, and then pushes dt1 through the SQLite, SQL Server or Access adapter with a command builder. Throughout, there are leftovers that do nothing. `int num2 = ...Update(Cards.dt1)` stores a row count that nothing reads. `string index = ...TextValue` in the ListItem case is computed and then immediately recomputed into PropertyValue1. `Name.ToString()` and `GetType().Name.ToString()` call ToString on values that are already strings. `TypeDetId1.ToString()` does the same on a local string.

Elsewhere, the project list loader creates `DataTable dt` and never uses it. Its catch block casts the MessageBox result into `int num` only to discard it. Two catch blocks copy `ex.Message` into a local that goes nowhere. GetDefaultTemplate keeps a `dataRow` that is always null, just to assign it to `row` in the catch.

None of this changes behaviour, but it hides what the methods actually do and it triggers unused-variable warnings. My plan is to delete the dead locals and keep every side-effecting call as a plain statement. The adapter Update calls stay, only without the assignment, because they are the actual writes. MessageBox.Show stays as a bare call. In GetDefaultTemplate the catch assigns `row = null` directly, which gives the same result the stale local produced.

I am deliberately narrow about ToString. `PropertyValue1.ToString()` and `designId.ToString()` can stay. designId is a long, so its ToString is meaningful. PropertyValue1 is only a redundant call, and I will leave it to keep this pass small. The empty `catch (Exception ex)` blocks keep swallowing exceptions exactly as before. The `ex` name will still be unused there, but changing the catch signature is out of scope. The unused SqlCommandBuilder, SQLiteCommandBuilder and OleDbCommandBuilder locals must stay as they are. Constructing a command builder attaches it to the adapter, and that attachment is what gives Update its insert commands. Dropping them would break the writes, even though the variables look unused.

On edge cases: Name on a FrameworkElement is never null, since it defaults to an empty string. So removing ToString cannot turn a would-be NullReferenceException into silent success in any realistic case. The same holds for Type.Name. TypeDetId1 starts as "" and is only ever assigned from ToString results, so it is never null either. The switch on the type name is unchanged in its cases, and unlisted types still stage rows with empty values.

Nothing outside this file should need to change, since no signatures move. A test should confirm that saving and copying a design still writes the same Design_Property rows for each connection type, including ListItem TextValue as PropertyValue. It should also check that the project list loader still returns null on error and that GetDefaultTemplate still returns null when its query throws.